The helper methods in the CuisineArt partial class carry numeric suffixes: Vessel140, Cut140, Ribbon140, Berry140, Slice140, Grain140, and in other files Tube140, Fern140, Leaf140, CrepePocket140, CookedSheet141, Round195, RawDish198, RawSwirl198. The numbers tell a reader nothing about what a helper does, and Slice140 is misleading because it actually draws a mushroom. Comments such as the dish-label note that refers to "Vessel140 arguments" repeat the noise. The helpers should have plain, descriptive names and every call site should be updated. Nothing that gets drawn should change.

The file holds small private static helpers on the partial class CuisineArt. Vessel140 lays a Bowl plus a thin liquid Disc. Cut140 builds an asymmetric chunk from a table of outlines. Ribbon140 forwards to FoodRibbon. Berry140 makes an ellipsoid. Slice140 forwards to DetailedMushroom. Grain140 scatters a count of grains. Each name ends in a number that says nothing about the behaviour, so anyone reading a dish case has to jump to the definition to learn what it draws. Slice140 is the worst case: it reads as a generic slice, but it always draws a mushroom. That is why I call it MushroomSlice and not just Slice. The rest drop the suffix and become Vessel, Cut, Ribbon, Berry and Grains.

The new names have to stay unique across the whole partial class, because every partial file shares one scope for private statics. Plain Cut or Ribbon could collide with an existing member or with another helper that has the same parameters. FoodRibbon and DetailedMushroom already exist, and the new names differ from both. RawDish198 is the helper most likely to clash with a dish method, so I rename it RawPlate instead of RawDish. Still, I need to search the whole class for each new name before I settle on it. C# allows overloads, so a same-named method with a different signature would compile and then bind to the wrong helper. That risk matters most for Cut, whose parameters after the Builder are strings, Vector3s, a float and an int. Grains takes the plural, which reads better at call sites that pass a count.

Every call site in the sibling partial files has to move together. That covers the dish switch cases, the Tube helper's cream flecks, which call Cut, and the raw-dish branches that use Cut and CookedSheet. The comment that mentions "Vessel140 arguments" also needs rewording. Numeric suffixes inside material strings, such as "fernCooked134" or "rawDough198", are data keys and not method names, so they stay exactly as they are. Renaming them would break the material lookup.

This is a pure rename, so the build is the first check. Beyond that, a test should show that each dish id gives the same geometry as before, for example the same vertex and triangle counts. That confirms no call resolved to a different overload and no material string changed by accident.